Loading a UBL document such as an AttachedDocument from disk ignores the encoding named in the file's XML declaration. Unless a byte order mark is present, the file is read as UTF-8. Files saved as, say, ISO-8859-1 without a BOM come back with garbled characters or fail to load. Read should honour the declared encoding.

Read wraps the file in a StreamReader and hands that TextReader to XmlSerializer.Deserialize. StreamReader settles the encoding before the XML parser sees anything. It uses a byte order mark if there is one and UTF-8 otherwise. Because the parser then receives characters rather than bytes, it cannot act on an encoding attribute in the declaration. The fix is to pass the serializer a read-only FileStream. The XmlReader underneath then detects the encoding itself: from a BOM, then from the declaration, falling back to UTF-8. I keep the using block, so the stream is still disposed if deserialization throws, and I rewrite the comment to describe the new behaviour.

The same StreamReader pattern appears in the Read methods of the other document classes, which get the same change. Any remaining ones still need a look. Tests should load an ISO-8859-1 file that has a declaration but no BOM and check that non-ASCII text survives. They should also cover a UTF-8 file with a BOM and a plain UTF-8 file with no declaration.